The card-writing form misbehaves on bad input and on some elevator setups. A card number that isn't a whole number raises an exception that nothing catches. A ride count or amount that isn't a whole number is not refused with a clear message. When an amount doesn't divide evenly by the per-ride fee, the ride count can round up, so the card gets a ride that was not paid for. For a through-door elevator whose A-side and B-side floor masks differ in length, the floor bytes are left out and the command is short. Each bad input should get a clear message, rides should never exceed what was paid, and the command should always be complete.

Right now the form calls Convert.ToInt32 on the trimmed card number only so that bad input throws early, and it throws away the result. The comment next to it says this sits outside the try block, so a typo in the card field raises an exception that this handler does not catch. The ride-count branch converts txtyz12 directly. The amount branch converts txtyz11 with Convert.ToDouble, although the amount is stored and logged as a whole number. None of these fields gives the operator a message and a focused field the way the empty-field checks just above do.

I will replace the discarded conversion with int.TryParse. On failure it shows a message, focuses the field and returns, the same as the existing empty checks, so nothing is saved or written. I will add the same kind of guard before the txtyz12 and txtyz11 conversions. For the amount I check for an integer, not a double, because the value is kept as a whole number. Accepting "100.5" here would let a fractional value go on to be saved and logged when it can't be. The existing Convert calls after each check can stay, since they now only see text that has already parsed.

The rounding bug comes from Convert.ToInt32 on money / dancidikou. It rounds to the nearest integer, so a quotient with a fraction above .5 rounds up and the card is credited a ride the customer didn't fully pay for. The comment's own example of 100 at 3 per ride happens to round down to 33, which hides the problem. I will wrap the quotient in Math.Floor before converting it. The conversion happens in two places: once for the pre-write size check and once for chengtidikouMoney in the frame. The comment at the second place says the value checked there must be the value written. Both therefore get the same floor, otherwise the check would approve one value and the frame would carry another. The other form, which has the same amount-to-rides conversion, needs the same floor and the same input guards.

For through-door elevators, a_All and b_All are built from the 8, 16 and 24 masks plus the 32-group part. If the two sides differ in length, the equality test fails, the 28-position interleave never runs, and the seven floor bytes are simply missing from the command. The code already treats right-padding with '0' as adding closed floors at the high end. So I will pad each string on the right to the other's length before the comparison. The unset or shorter side then counts as closed floors, and the equality holds every time. I prefer this to refusing to write, because a side with fewer floors configured is a valid setup. It has to be done for elevators 1, 2 and 3, which each build their own strings. The related case in the other form, where the first elevator name is empty but is still looked up for its type, needs a guard there as well.

Some edge cases: int.TryParse rejects values too large for an int instead of letting them overflow later. Padding to the longer length can produce a string longer than 28. The loop only takes the first 28 positions, so that matches what happens today when both sides are long. When no fee standard is configured, the existing path that sends zero is left alone.

Tests should check that a non-numeric card number, ride count or amount shows its message and writes nothing. They should check that a decimal amount is refused. They should check that 100 at a fee of 6 gives 16 rides (0x10), not 17, and that the checked value and the written value agree. They should also check that a through-door elevator with unequal A and B masks still produces a command with the seven floor bytes, where the missing side is all closed floors.